Several spots in this form's code are noisy in ways that make the code harder to read. One place builds a ListViewItem that is thrown away and replaced right away. Another calls ToString twice in a row on a value that is already a string. The CSV export stores a full file path in a variable whose name, pasta, means "folder". I want these spots cleaned up so the code says what it does, with no change in behaviour. This is part of a wider readability pass across the Views forms.

In the results-filling loop, the code creates `lvi` with `new ListViewItem()` and then replaces it at once with the item that `listaResultados.Items.Add(...)` returns. The first object is never used. Declaring `lvi` directly from the return value of `Add` gives the same item with one less useless allocation. In the unit combo builder, `row["CodUnidade"].ToString().ToString()` calls ToString a second time on a string, and that second call does nothing. Dropping it leaves the padded text and the " - " join the same.

In the CSV export, `pasta` holds `salvarArquivo.FileName`. That is a full file path taken from the SaveFileDialog, not a folder. `arquivo` is the honest name. The rename has to reach every use: the empty-string check and the `File.WriteAllLines` call. The BigEndianUnicode encoding and the success message stay as they are. I'm not moving to `string.IsNullOrEmpty` or changing the dialog logic here, because this pass is only about names and redundant code. I'm also leaving the `validar` ternary alone, since it isn't part of this cleanup.

Nothing about behaviour should change. Manual checks are enough. The result list should still show Id, a zero-padded Empresa and Unidade, and SIM/NÃO. Combo items should still read like "0012 - Name". Exporting should still write a UTF-16 BE file with a BOM to the chosen path, and cancelling the dialog should still do nothing. The same patterns in other forms get the same treatment as part of this pass.